When two sessions save fingerprint accuracy details at the same time, each with its user types and conditions, they can be handed the same new id for the user-type link rows, because each one reads the current highest FPADUT_ID before either has committed. The inserts then collide or fail. Each uncommitted session should get its own FPADUT_ID, so that concurrent saves succeed with different ids.

Right now FingerPrintAccuracyDtXUserTypeDo's insert calls DataBaseSequence.GetMaxValueField for FPADUT_ID inside the caller's transaction and adds one. For example, a maximum of 41 gives 42. Nothing reserves that value. Two open transactions read the same maximum and both try to write it. The detail insert (FPAD_ID) and the condition insert (FPAFPAC_ID) use the same max-plus-one pattern, so all three have to move together. I'll switch each one to DataBaseSequence.GetNext, using the SEQUENCESCONTROL counter named after the id column. That counter starts after the highest existing id and hands out each value only once. The call goes through pConnInfo with a null transaction, probably so that taking the counter isn't held up by, or rolled back with, the caller's transaction. I still need to check what GetNext does with that null. A rolled-back save then leaves a gap in the ids, which is fine. The detail and condition doc comments that say pConnInfo is unused need updating.

For the test, I'll open two transactions and have each insert a detail with one user type and one condition without committing. Both results must be valid and their returned ids must differ. Afterwards both transactions are rolled back.